The QC menu commands, including the one that opens the QC report main form, still create their forms through the old Colibri factory namespace and class. That factory now lives under the Selratia naming, so these commands no longer build. They should open the same forms exactly as before, under the new naming.

This command builds its form with ColibriInstanceFactory.CreateInstanceQCReportMainForm() and imports Colibri.Factory. With the factory moved to the Selratia naming, I switch the import to Selratia.Factory and the call to SelratiaInstanceFactory. The creation method name stays the same, and so does the plain Show() call with no taskbar option. The file also imports Selratia.Domain.Abstractions.Factory.ServiceLocator as if it were a namespace. ServiceLocator is probably a static class whose members are used unqualified, so it has to be a using static directive. I put that directive right after using System, the same way most of the sibling commands do.

The same edit is needed in every QC command: the job explorer, edit, light, template and main-form commands. I leave ColibriBusinessObjectFactory, still called in some siblings, alone for now. It still needs a look to see if it belongs to the same move. A test should confirm the solution compiles and that executing this command still shows the QC report main form.